Callers that hold durations as a long (for example, timestamps or accumulated seconds) or as a float (for example, elapsed game time) cannot pass them to the time formatting helpers in CommonTools without casting at every call site. The helpers should accept those types directly so the call sites stay clean.

At present, GetTimeStr and GetResultStr in CommonTools both take an int count of seconds. GetTimeStr passes it straight to GetHourMaxTypeBySecond. GetResultStr clamps it to zero with Math.Max, then uses the HH:MM:SS form when the value is 3600 or more and the shorter form below that. Callers holding a long or a float each have to cast, and those casts are scattered. Widening GetTimeStr to long and GetResultStr to float lets existing int callers keep compiling through implicit conversion. The formatting itself stays in int, so I convert once inside each helper rather than rewriting GetHourMaxTypeBySecond.

The conversions have edge cases. A float cast to int truncates toward zero, so 59.9 gives 59. A negative float becomes a non-positive int, and the Math.Max clamp then turns it into zero. A long above int range will wrap when cast, which is probably acceptable for display durations, but I should check the callers. The callers in other files that currently cast need cleaning up, and any overload ambiguity needs a look. Tests should cover fractional truncation, negative floats clamping to zero, and the 3600-second boundary.